When copying to a target device, the code reads the target's id and its add1/add3 counters through a data reader. That reader is closed only if no exception occurs first. If the serial is missing or a field fails to parse, the reader stays open on the connection and breaks the queries that follow. The reader should be released on every path.

Right now the copy routine opens a MySqlDataReader for "select id,add1,add3 from mqtt_device where serial=BINARY ...". It calls Read without checking the result, parses id, add1 and add3 with int.Parse, and then calls drd.Close(). If Read finds no row, or a parse throws, Close never runs. MySQL allows only one open reader per connection, so a leaked reader makes later commands on conn fail. Wrapping the reader in a using block fixes that. The three values have to be declared before the block so the rest of the method can still use nDeviceId, nAddIndex and nMsgAddIndex after the reader is disposed. This also matches the using already around the MySqlCommand.

I am deliberately leaving the logic unchanged. The unchecked Read still throws for an unknown serial, and the query string is still built the same way. The OleDb copy path has the same pattern and gets the same treatment. A test should give a serial that does not exist, expect the exception, and then run another command on the same connection to confirm it does not fail because a reader was left open.